When I edit the Value argument of SetDataVal, which is declared ANYTYPE#, and the current value is num, the "Change data type" menu item is disabled. That leaves me unable to switch to another type such as bool and pick a bool variable. The command should stay available as long as the declared argument type is ANYTYPE#.

Right now `_miChangeDataType.Enabled` depends on `_parameter.DataType == "ANYTYPE#"`. As the new comment says, the viewer item can hold a copy that takes its type from its value. So once an ANYTYPE# argument holds a num, `_parameter.DataType` probably reads "num" and the menu item turns off. I switch the check to the declared argument, `GetArgument(avItem.ArgumentNumber - 1).DataType`, because the declared type is what decides whether changing type is allowed. I leave the switch check below on `_parameter`, since it concerns the value being edited.

The test opens SetDataVal "reg1", reg2 in JobsDemo and taps to the second argument. It checks that the first sub-item of menu index 3 is enabled and clicks it. It then picks bool in the type dialog, picks "flag" in the browser, and expects `SetDataVal "reg1", flag;` after OK.